The lazily cached images in ImageResources sit in fields named image1, image2 and so on, and one Icon sits in icon16. From a field's name alone you cannot tell which picture it holds, so each property getter has to be read to match them up. The fields that back named properties should carry names that match those properties. Behaviour must not change.

Today every static property in ImageResources, such as DefaultIcon, InfoIcon or FormIcon, returns its backing field if it is already set. Otherwise it draws the image with Padlock, Page or Disc, stores it and returns it. The backing fields are numbered, so the only way to know that image13 is the small blue "i" disc is to find the getter that fills it. I am renaming the fields behind the twelve named properties to their property names in camel case, for example image1 to defaultIcon, image12 to backIcon and icon16 to formIcon. Image8 through image11 and image17 keep their numbers, because no property shown here uses them, and I am not guessing at names for them.

The change has to cover the field declarations in one part of the partial class and every read and write in the getters in the other. Because the rename is purely mechanical, the null check and the Disc arguments stay the same. Any other uses of the old names still need a search. A test could check that each property returns the same non-null instance when read twice.